When a battle report contains resource overheads or achieved resources that are not exactly a Dictionary<string, int>, the end-of-event handling silently gets null. It then shows no received resources or overheads. The battle report's own values should be passed through unchanged, so the end-of-event effects and transitions always reflect what was achieved.

Right now the code takes the first value of `_battleReport.achieveResourcesOverhead` and applies `as Dictionary<string, int>`. It also uses `as` on `_battleReport.achieveResources` before handing both to `EventEndResourceRecievedEffectsAndTransitionsHandler.Handle`. The comment already warns that an overhead value not of that type becomes null. That null even replaces the empty dictionary `overheads` was initialised with. The casts hide type mismatches and drop data without any error. The report fields presumably already carry the right types, so I can pass them straight through, and any real mismatch then shows up at compile time instead of as null at run time.

An explicit hard cast would throw instead of returning null, but it still keeps an unneeded conversion. I still need to confirm that the declared types of `achieveResources` and of the values in `achieveResourcesOverhead` match what `Handle` accepts. I also need to check whether `Handle` guards against a null `achieveResources`. `First()` still throws on an empty but non-null overhead collection, and I leave that as it is. A test should check that a report with both fields set reaches `Handle` with the same dictionaries, not null.